The end-to-end test harness for the lab site cannot yet cover barcode label printing. The label page methods take their rows under a list parameter named differently from the one the harness always sends. Some behaviour depends on an appSettings value in the site's web.config, and there is no way to run a test with that value changed and then put it back. A request that never gets an answer can also stall a test for a long time. I want tests for ticked-sample labels and group copies that are reliable and leave the site as they found it.

Today `Site` builds its `HttpClient` with a cookie container, no automatic redirects and the base address, but keeps the client's default timeout. `Data.Json` always wraps rows as `{"Data":[...]}`. The barcode methods `BarCodePrint` and `BarCodePrintGroup` expect their rows under `SubData`, so that key has to be a parameter. I'll add a `Body(parameter, rows)` that takes the key, and make `Json` call it with "Data" so existing callers keep the same output.

Some tests need an appSettings value changed. I'll take the web.config path from the `WEB_CONFIG` environment variable and change the value with a regex keyed on `key="..." value="`. The test then runs, and a `Finally` block writes the original text back. Writing web.config restarts the application. The harder part is knowing when the restart has finished. A fixed sleep is either too slow or too short. Instead, before writing, I sign in a session. After writing, I poll `PagePath` with it until it answers `Found`, which probably means the in-process session was lost and the site now redirects. I try up to 150 times with 200 ms sleeps, and fail with a clear message if the site never restarts. A request that reaches the application while it is unloading may get no answer. Through `.Result` that shows up as an `AggregateException`, which I swallow and retry. That case is why I set a 10-second timeout on the client: otherwise one such request could hang the poll.

There are some edge cases. The key is not regex-escaped, and a value containing `$` would be read as a substitution, so callers should use plain keys and values. Restoring the file must also wait for the restart, or the next test runs against the changed site. Tests that restart the site probably must not run in parallel with others; that still needs a look.

Other parts change with this. Label files get GUID names, so two prints close together cannot overwrite each other. The doctor name is looked up for each bill row, not only the first. The label line no longer adds a "Dr." prefix. The tests should pin down the number of label copies per sample and per patient name, and that group copies carry each bill's own service number.